The Android screen-metrics setup casts `DisplayMetrics.Density` to double on every use. Those casts add nothing: density is already a floating-point value, and converting the pixel count is enough. The results must stay exactly as they are, with clearer code.

Right now `ScreenWidth` and `ScreenHeight` are set by dividing `WidthPixels` and `HeightPixels`, each cast to double, by `Density`, which is also cast to double. `ScreenScaleFactor` gets the cast density. The pixel counts are integers, so casting them keeps the division floating-point and not integer. `Density` is a float, though, and C# widens it to double on its own once the other operand is a double. The density casts are noise. I'll drop them and keep the casts on the pixel values. For `ScreenScaleFactor`, if it is a double property as the other two probably are, an implicit float-to-double conversion covers the assignment.

Edge case: if I removed the cast on the pixels and not the density, that would still be double division. The cast on the pixels still matters, though, because it keeps the whole computation in double precision. The values don't change, since float-to-double widening is exact. A test could check that 1080 pixels at density 3.0 still gives 360. Separately, I'm replacing the literal "Android" platform check in the font-size code with `Device.Android`, which is the same kind of cleanup.